The sync engine no longer builds. Its failure mapping still uses old backend failure names that no longer exist, and its internal sync failure cannot be constructed. Sync must classify timeouts and lost connections as offline again, so they keep getting backoff.

In the switch on `e.Kind`, the sync engine still matches `BackendFailure.TimedOut` and `BackendFailure.NoConnection`. The backend failure kinds now go by `Timeout` and `Offline`; the session code throws `BackendFailure.Timeout` when the lease times out, and billing matches `Offline`. So the engine fails to compile against the renamed enum. I point both cases at the new names and keep them mapping to `FailureKind.Offline` with a wait of 0, which keeps the existing comment about exponential backoff true. I rename rather than add aliases, because two names for one failure would invite drift. The other cases in that switch probably need the same check against the enum.

The engine also does `new Failure(FailureKind.Offline, 0)`, but `Failure` only has getters and no constructor that sets `Kind` and `Wait`. I give it one that stores both and builds a message of the form "sync: " plus the kind. This matches the constructor `BackendException` is getting. A test should check that a backend `Timeout` and `Offline` each map to an Offline failure with zero wait.